The test helper that waits for a condition only sleeps between checks. Tests now drive the settings editor's folder dialog, which turns the test thread into a Windows Forms UI thread, and awaited work then resumes on that thread. Waits must let that work run, as the program does, so that the tests pass.

WaitFor checks the condition up to 1001 times: up to 1000 times in the loop and once more when it returns. Each time it is false, it sleeps 10 ms, which gives a limit of about ten seconds. It never pumps messages. Once the settings editor's folder dialog has run on the test thread, that thread probably has a Windows Forms synchronization context. Continuations of awaited work, such as the connection status monitor switching to ConnectionFailed, are then posted back to this thread. A sleeping thread never runs them, so the condition can never turn true and the wait times out.

I add Application.DoEvents() before each sleep. That handles the thread's queued messages the way the program's message loop does, and keeps the polling loop and its limit as they are. Running each test on a separate dedicated thread, or removing the synchronization context, would make the tests behave less like the real window. That needs the System.Windows.Forms using, and the test project probably has to reference Windows Forms. A test should confirm that a status change awaited after the dialog has been used, such as in ServerStatus_ShowsWhetherTheServerIsReachable, completes within the wait.